The bitmap list editor dialog builds its open-file filter by reaching the TBitmap class reference through an unclear, hash-like member path instead of a readable one. Callers want a clear, stable way to get the bitmap graphic class so the filter code is understandable and maintainable.

When the editor opens its file dialog, it sets FileName to "*.bmp" and DefaultExt to ".bmp". It then builds the filter with GraphicFilter, passing a TGraphic.GraphicClass cast of TBitmap.__n9f8f9c3004f0a7bd20f55826.__nb235c1e93c71e7796b98d39c. The expression does give the bitmap class reference, but the member names are unclear. Nobody reading the code can tell what it points to, and the name could break if the class's internals are renamed. The fix is to use the readable metaclass singleton, TBitmap.MetaTBitmap.Instance. The rest of the dialog setup, the option flag and the try block stay as they are.

The same opaque expression appears in other places. The picture-loading code calls both GraphicExtension and GraphicFilter with it, and probably further files do too. So I'll replace it everywhere at once and not add a local helper in each file. A test should check that the filter string and default extension the dialog builds are the same before and after.